When fetching price master or detail data fails, the error is silently swallowed: an exception is created but never raised, so callers get an empty or default result with no sign of failure and nothing recorded. Failures should surface and be logged.

In both the master and detail fetch methods, the else branch builds a new System.Exception from ret.errMsg plus netRet.errMsg and then discards it. The exception is never thrown, so execution falls through and the method returns whatever result held before. In the master method, the surrounding catch only copies ex.Message into a local string that nothing reads. The failure message is lost in both places.

The fix is to throw the constructed exception in both branches. In the master method the throw lands in the existing catch, and I add a Log.WriteLog(typeof(BizPmPrice), ex) call there. That keeps its contract of returning result instead of propagating, but leaves a record. The detail method probably has no local catch at that point, so the throw reaches its caller. I still need to look at those callers to see whether they handle it. A test should mock a failed net response and check that the master call logs and returns the default, and that the detail call throws with the combined error text.